Over the RS232 connection, two things go wrong. A large upload, such as a file of a few kilobytes at 9600 baud, can be reported as timed out even though the printer answers correctly, because the printer only replies after receiving all of the data, and sending it alone can use up most of the wait. Setting commands ("Set" and "SetUHF") can also take an answer left unread from an earlier command as their own reply, and so report the wrong result. Both should behave correctly.

When the port opens, the read timeout is fixed at 5000 ms, and every read in a reply waits that long for its next byte. The reader thread starts as soon as Send writes the data. The printer, though, answers only after the last byte has reached it. At low baud rates a large payload takes a long time just to transmit, and that time counts against the first read. I want the base timeout in one static field, `ReadTimeout`, used when opening. In Send, just before the reader starts, I add the time the data needs on the line.

I estimate that time from the port's own settings. Each byte costs a start bit, the data bits, a parity bit unless parity is None, and two stop bits as an upper bound. That total is multiplied by the data length, then by 1000, and divided by the baud rate. I multiply in long so a big buffer cannot overflow. The timeout is set again from the base value on every Send that starts a reader, so it never builds up across commands. The extra time applies to every read of that reply, not only the first. That is a looser limit than strictly needed, but it is harmless. Making `ReadTimeout` internal also lets tests shorten the base, for example to 300 ms, so a reply delayed past it is still heard only because of the added line time.

For the stale reply, the setting branch calls Send with false as its third argument. That argument probably controls clearing unread input before the write, and I still need to confirm that against Send. Passing true should drop an earlier "NG" before the new command goes out. One test should leave an "NG" unread, send a "SetUHF" command, and check that the result is Success with "OK\r\n". Another should send a 2 KB upload and have the printer reply after a delay, then check that the reply is not reported as a timeout.